The data source type enumeration still uses all-caps member names (USER, OBJECT, RELATION), which clash with the PascalCase style used across the codebase and the tests now being written against it. These members should take conventional names so that every place that sets or compares a data source type reads the same way.

In the view model, a switch over a numeric code sets each item's DataSourceType to DatasourceType.USER, OBJECT or RELATION and assigns a matching icon path. Codes 7 and 9 map to user and the userds.png icon. Code 5 and code 8 map to object and objectds.png, and perhaps more case labels fall through to that block. Everything else becomes relation with relationds.jpg. Once the enum members are renamed to User, Object and Relation, these three assignments have to follow, or the project will not compile. The icon strings and the case mapping stay as they are here.

Renaming touches every reference to the old names. Other view models, serialization and comparisons probably need the same sweep, so I still need to check them. Stored settings may serialize the enum by name, which would break reading older files. That needs a look before I rename. Tests should pin the new names, for example a DataSource with type User surviving a deep clone and Relation surviving a settings round trip.